A freshly created IP address limit should start with an empty, usable set of ranges, and editing those ranges should count as a change to the limit and its licence. It should also build cleanly alongside the v3 licensing types.

Today IPAddressLimit declares _ranges and has a _ranges_Changed handler that forwards collection changes to the licence through License.AttachChangeBubbler. The class has no constructor, though, so nothing here creates the collection or subscribes the handler. Ranges probably hands back null on a new limit, and edits to the ranges would never bubble up. I'll add a parameterless constructor that creates the collection and hooks Changed with a CollectionEventHandler, the same way ExtendableLimit wires its servers collection.

IPRangeCollection lives in the v3 namespace, and v4 files are now importing v3 broadly, so I'll qualify the field and the Ranges property as v3.IPRangeCollection. That avoids depending on how an unqualified name would resolve, which is probably ambiguous across the two namespaces. The other files being reworked for the same reason need a look for any clashes that remain. Because the class is serializable, I should check that a deserialized limit still gets its handler attached. A test should pin down that a new limit exposes a non-null, empty Ranges. It should also check that adding an IPRange, for example through the new first/last constructor, reaches _ranges_Changed without failing when the limit is not yet attached to a licence.